Closing or saving screens in the notifications flow leaves through NavigatePop called in mixed ways. Some calls pass nothing, some pass a bare true, and some use named arguments that probably no longer match the base signature. Back navigation should behave the same way everywhere and the project should compile cleanly.

Right now this view model pops with a bare NavigatePop() when there is nothing to save. The "close without saving" choice pops with NavigatePop(true) and then NavigatePop(), and a successful save pops with NavigatePop(true) followed by NavigatePop(false, true, true). Sibling notification and lookout view models mix the same no-argument and single-true forms with named arguments such as useModalNavigation, animated, trackPageView and preserveStack. Several HandleException calls also pass showDialog or showFailedConnection. Those names probably don't line up with the current base class, so what a pop actually does depends on whichever defaults apply at each call site.

I'm settling on one explicit positional pair, false and true, for every ordinary pop, and I'm keeping the three-argument call after a successful save. Passing the arguments positionally makes each call site state the intended mode instead of inheriting defaults. I still need to check in the base view model what each position means, and I'm not guessing from the old named arguments. Both pops in the discard path have to use the same mode so the second one leaves the right page. The sibling files change in the same way: HandleException moves to showAlert, and one using and a Notification alias are adjusted. A test should check that discard and save each leave two pages, that _appState.Reset() runs afterwards, and that the success toast still appears.